In the FBD block catalogue, the DTCH entry is mislabelled. It is registered under the ATCH type and mapped to the ATCH ladder instruction. Only its display name says DTCH. As a result, looking up the DTCH type fails or returns the wrong block, and a placed DTCH block would generate ATCH. The DTCH entry should stand apart from ATCH.

In the catalogue list, the block after ATCH is a copy of the ATCH entry with only the name string changed to "DTCH". It still passes Enum_FBDUnitType.ATCH and LadderUnitModel.Types.ATCH, and its comment number, 104, repeats the previous entry's. That gives two entries keyed as ATCH and none keyed as DTCH. A lookup by Enum_FBDUnitType.DTCH therefore probably finds nothing, and whichever ATCH entry wins a lookup may carry the wrong name. The fix is to key this entry as DTCH in both places and renumber the comment to 105. The pin formats stay as they are, since the two instructions take the same operands.

I'm correcting the existing entry rather than adding a new one, because the list is positional and numbered. A test should pin two things: the ATCH type's Name is "ATCH", and the DTCH type's PT is LadderUnitModel.Types.DTCH. Other copied entries in the list may still need a look for the same kind of slip.